Several ability classes in the model use cryptic names. There are fields called `par` that store the affected `HeroParameters`, and event handler parameters called `obj`, `f` and `b`. A reader cannot tell what each one holds without tracing where it comes from. I want these names to say what they mean, such as the shielded parameters or the reflected damage amount. Behaviour must stay exactly the same, and the work is purely about readability for maintainers.

In ShieldDecorator, the constructor copies its `parameters` argument into a field named `par`. That field is then passed to `hero.Shield.Activate` and checked against the `HeroParameters.Endurance` flag when deciding whether shields turn off early. The `ShieldDamageReflected(float obj)` handler ignores its argument and just calls `Ability.Apply()`. Nothing is wrong functionally, but `par` and `obj` hide intent. The same `par` pattern shows up in the parameter-changing ability, ChangeMaxParameterHeroAbility and TeamParameterChangedAbilityDecorator, so I'll rename them all together and keep the code consistent.

I'll name the field `parameters` to match the constructor argument. The assignment then has to become `this.parameters = parameters`, or the argument would assign to itself. Every read of the field in the class has to move to the new name too. I'll rename the handler argument to `reflectedDamage`, which fits the `DamageReflected` event it is hooked to. Other handlers get matching names: `deltaHp`, `won` and `deltaValue`. A doc comment that mentions `obj` needs updating as well. Since nothing changes at runtime, the existing tests should pass unchanged. Any test of the Endurance-flag branch and of shield activation only needs to confirm the same behaviour still holds.